The black hole sector (level 33) currently loads as plain open space with no black hole. It should have one at its centre that pulls in ships and throws in asteroids. The asteroids it draws in need colliders, so they can hit things the way real ones do.

BuildTravel currently makes the three asteroid prefabs in PLGlobal.AsteroidPrefabs as bare drawn objects with no collider. Level 33 sits in OpenSpaceLevels, so it gets nothing of its own. I'm giving it its own Level entry that places a PLBlackHole object at the origin, and taking 33 out of OpenSpaceLevels and its comment. The black hole hurls AsteroidPrefabs instances into itself. Those asteroids probably need to collide with ships, and with other physics, to behave as expected, so each prefab should carry a MeshCollider.

Prefab already takes component types, as GraveyardPrefab and UIRootPrefab show, so passing typeof(MeshCollider) beside the name fits the existing pattern better than adding the component afterwards. A MeshCollider is chosen over a primitive collider, probably to follow each asteroid's shape. A test should check that each of the three prefabs has a MeshCollider, that level 33 has exactly one PLBlackHole at Vector3.zero, and that 33 no longer appears among the open space levels.